The view state file is always deflated, so nobody can open it to see what an application saved, and every save pays for compression even when it isn't needed. I want a switch that writes and reads the file uncompressed, with compression staying the default.

Right now ViewState.Serialize always wraps the writer in a DeflateStream with CompressionMode.Compress, and Deserialize always wraps the reader in a decompressing DeflateStream. Compression is fixed and can't be turned off. Both methods are static and probably get called from the application's state code without a ViewState instance in hand. So the natural place for a setting is a static UseCompression property, defaulting to true so existing files still load. When it is off, the formatter works directly on the caller's stream.

The main edge case is a mismatch. A file is only readable with the setting it was written with. I won't try to sniff the format, so I'll document that on the property. Anything that switches the setting probably needs a look so that old files aren't read the wrong way. A test should round-trip a small State dictionary with the setting both off and on. It should also check that a key like "runs" shows up as plain text only when compression is off. Because the property is static, tests that change it can affect one another, so each test should set it explicitly.